When a weighing slip that already sits in a batch is split between two customers, the batch still books the full quantity on the original delivery, and the new part gets no position at all. Undoing the split leaves the batch quantity as it was. The recalculation wizard also changes a delivery's net weight, for example after a new moisture deduction, but leaves the batch quantity at the old value. Batch quantities must always equal direction × (net − return), as the delivery window saves them, so that batch totals and traceability stay correct.

Today the split wizard writes the divided weights to the delivery and to its part -WS_ID through SetGewichte and does nothing with the batch. The delivery's MAP_CHARGE_POS row keeps the quantity it had before the split, and the part has no row in MAP_CHARGE_POS. When the split is undone, the weights are summed back and the part is deleted, but the batch is not touched. The recalculation wizard sets a new WS_GW_NETTO and calls writer.Update, and does not touch the batch quantity. Only the delivery window keeps CHARGE_POS_MENGE in step. The cause is that no other code path knows how to refresh the quantity.

I want one rule that every path uses, so I am adding a static CHARGE_POS.UpdateMenge. It sets the quantity of the slip's position to WS_EA × (net − return). It treats a missing return as zero and writes null when net or direction is missing, which is what the delivery window does. There is already a helper that fills missing quantities from the linked slip. It only fills empty values, though, and cannot correct stale ones, so it is not enough here. I call UpdateMenge from the recalculation wizard right after the update, and on split and join with the net and return entries of the weight arrays, which are indices 5 and 6.

On split, the part should be its own position in the same batch. If the delivery has a position, I read its CHARGE_ID, date and text and insert a matching row for -wsId. After that I set both quantities. A delivery with no batch position gets no new row, and the UpdateMenge calls then match nothing, so nothing changes. On join, the delivery gets the summed quantity back. I still need to check that deleting the part through PrepareDeleteWS also removes the part's batch position, because the join should leave only the delivery in the batch.

The tests put the delivery into batch 1 directly with the quantity the window would store, 19200. A small helper lists the batch as WS_ID:quantity pairs, ordered by slip id. After the split, the part holds 4800 (4850 less 50 return) and the delivery holds 14400. After the join, only id:19200 remains.

A new test sets the moisture deduction to 4 % and runs the recalculation wizard. It expects net 19200 and batch quantity 19000, because the 200 return is subtracted. The test data also has to set WS_FT_TR_FAKTOR to 1, as the delivery window does, so that these deductions are computed the same way.